The battle screen built for the headless host lacks pieces the game reaches for. Dungeons can now be entered, but their battles have no result window: gold dungeon battles (the 301xx stages) and the other dungeons each use their own window, different from the ordinary stage result. The screen also has no hero thumbnails, so the deck's heroes have no icon, HP bar or ultimate gauge, and there is nothing to tap to cast an ultimate. Both battle screens need the thumbnails, and the normal one needs the two dungeon result windows, so dungeon battles can be played through to the end.

Today the normal battle screen builder sets up the skill boxes, wires `resultUI` from `Result(screen)`, and hands the UI and state machine to the manager. The second battle screen, the one with `damageBars` and `castSkillUIs`, also gets only `resultUI`. Nothing sets `goldResultUI`, `scholarResultUI` or `thumbnails` on either one. Those fields are probably null on the saved prefab, so the battle code fails as soon as it touches them. That happens when a dungeon battle ends, and probably when the battle fills the deck's thumbnails at start. The stage prefabs are being filled out at the same time, with the stage tiles and the gold and scholar dungeon screens, so these paths become reachable now.

I can't stretch `Result(screen)` to cover the dungeons, because the windows are separate component types, `GoldBattleResult` and `ScholarBattleResult`, with their own fields. I'm writing a small builder for each, in the same style as `Result`. Each makes its own child of the screen and saves it inactive, because the battle shows it only at the end. Each gets three stars from `Row<Transform>(window, "star", 3)`, plus an fx child carrying a `UIPanel`, a `FxPanel` and a `UIFxController`, the same trio the stage tiles use. The gold window also has `BonusAnis1` and `BonusAnis2`. I'm setting those to empty arrays rather than leaving them null, so any loop over the bonus animations just does nothing. The scholar window needs a scroll view with a panel, a grid under it for `listGrid`, and a row template for `baseList`. That row carries a `ScholarBattleResultBaseList` and is saved inactive, on the assumption that the result clones it once per reward. The template must not sit inside the grid itself, or the grid would lay it out as a reward row.

The thumbnails are one builder shared by both battle screens, since both need the deck's heroes in formation order. `Row<CharacterInfoUI>(screen, "Heroes/hero", 5)` gives five of them. Each gets a `HeroIconBox` icon, two `UIProgressBar`s for `HeroHp` and `UltimateGauge`, and a `ready` object for `UltimateOnGO`. I'm saving each thumbnail inactive. A deck can have fewer than five heroes, and I expect the battle code to switch on only the slots it fills, but that is worth a check. If it instead assumes all five start active, empty slots would show up.

On the second battle screen I'm adding only the thumbnails. Whether that screen ever runs a dungeon battle, and so needs the dungeon result windows too, still needs a look. I won't add windows there without knowing the battle reaches them.

A few things could go wrong. The fields are set through `Tree.Set`, so a mistyped field name probably fails when the prefab is built rather than at compile time. That is good, but each name has to match exactly. Also, `Tree.Add` is used where `Tree.Make` has just created the object. If `Add` returns an existing component, a duplicate `UIPanel` would not matter, but I'm keeping one panel per object anyway.

A test should build the normal battle prefab and check four things. `goldResultUI` and `scholarResultUI` are non-null and inactive, each with three stars and an fx panel. The bonus arrays are empty, not null. `baseList` carries the list component and is inactive. Beyond that, both battle screens should have five thumbnails, each with all four fields set. The real proof is a gold dungeon battle and a scholar dungeon battle each reaching their result window without a null reference, and a tap on a full gauge casting the ultimate.